Settings are often saved by passing just a file name, such as "settings.dat", with no folder. Nothing checks that encrypting to a bare file name writes into the current working folder and reads back. We need that pinned so callers relying on relative names don't silently break.

The existing tests for LegacyEncryptDecrypt all seem to work with paths from the TempFile helper, which are probably absolute. So nothing exercises a name with no directory part. That case is where path handling tends to break, for example when a directory is derived from the name and comes back empty. I won't change EncryptToFile or DecryptFromFile here. I only want a test that fixes the expected behaviour: EncryptToFile returns true, and DecryptFromFile with the same bare name and password returns the original text.

To keep the file out of the repository folder, I point Environment.CurrentDirectory at the folder of a TempFile path. Because the current directory is process-wide, I restore it in a finally block so a failed assertion doesn't leak into other tests. Parallel tests that rely on relative paths could still be affected while the directory is switched. That risk probably needs a look. The sample text is small XML-like content, so the round trip also covers angle brackets surviving intact.